The tendering business-transaction files in the BLTemplate entities layer carry using directives that nothing in them references, including imports of the marketplace services layer and event-handling namespaces. These add noise and hide real dependencies. They should be trimmed so each file imports only what it uses.

This file in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions imports Fenlalio.CommonLibrary.EventHandleBase and AlneDex.Services.Marketplace.ServicesLayer.Tendering. Probably no type from either namespace is used in the file, so they are leftovers. The ServicesLayer import stands out most. It makes an entities-level business transaction look as if it depends on the services implementation layer. The contracts namespaces are what the code actually uses. The same stale imports show up across the sibling tendering transaction files, so I am cleaning them together rather than one at a time.

I am only deleting using directives. I am not moving or renaming anything, so behaviour can change only if a name now resolves to a different member. The risk is extension methods or types resolved silently through a removed namespace. The check is that the project still builds with no new errors. Ambiguity warnings could also shift, so I will watch for those. No runtime test is needed beyond the existing suite passing. Any project reference to the services layer probably deserves a separate look once no file imports it.